The "Close tab" menu of the main window's transaction tabs currently pops up on a right-click anywhere in the tab control, including inside an open page, where it gets in the way of the page's own menus. It should appear only when the user right-clicks a tab header. Right-clicks inside a page should be left to the page.

Right now the designer assigns contextMenuTab as the ContextMenuStrip of tabControlTrans. Because of that, any right-click in the control opens it, including one over the grid of an FOpenTrans page. I want the menu tied to the headers instead. So I'll drop that assignment and handle MouseUp on tabControlTrans myself. On a right button, I check whether the point lies in any GetTabRect(i) for i across TabCount, and only then show contextMenuTab at that location. The alternative is to keep the ContextMenuStrip and cancel its Opening event when the cursor is outside the headers. That still routes page clicks through the tab menu, so an explicit Show is clearer. closeTabToolStripMenuItem_Click keeps acting on SelectedTab, which is probably the tab the user expects in the ordinary case.

The existing close test in Tests.OpenTrans fetches contextMenuTab through reflection and clicks its item directly. That no longer proves the menu opens from a header. I'll make the test raise OnMouseUp on tabs with a right click a few pixels inside GetTabRect(0), assert tabMenu.Visible, and then perform the click as before. A further check, that a right-click inside the page leaves the menu hidden, would be worth adding later.